The main window does not reliably come up as intended. The code-built layout (PC list, help menu, progress animation) is not set up from the constructor. The PC list should be bound to the loaded configurations and sorted by name. The help entries should be reachable. The progress animation should be able to loop.

Right now the MainWindow constructor calls only InitializeComponent and then, much later, SpaltenErstellen and Einlesen. Only after those does it fetch the default view of ListViewPC.ItemsSource and add a Configname ascending sort. That works only if one of those two calls has already assigned ItemsSource. If nothing has, GetDefaultView gets a null source, and adding the sort would probably fail. The code that builds the controls, including ListViewPC, GridViewPC, the help menu and MediaElementProgressDetails, also has to run before anything else touches them. So I call InitializeLayout directly after InitializeComponent, before the splash screen code.

I bind ListViewPC.ItemsSource to PcCollection inside the layout code rather than leaving it to Einlesen. That removes the ordering dependency, and the sort then applies to a collection that stays the same. I also update the comment next to the sort. Other fixes go with this in the layout code. GridViewPC gets a placeholder column, which SpaltenErstellen removes before adding the real columns. The help items move into a ContextMenu on ImagePointsAuswahl and are taken out of the grid's element list. The media element is set to MediaState.Manual so that MediaEnded may call Play again. A test should check three things after construction: ItemsSource is PcCollection, the default view sorts by Configname ascending, and only the real columns remain.